The daily-feature tests (sign-in, tasks, VIP, reward ads) do not start the game the way the rest of the suite does. Before each scene they reach into the game assembly and force every type initializer to run again through emitted IL, as a workaround for a .NET 10 runtime quirk. This is fragile, hard to follow and runs initializer side effects a second time. The tests should start through the shared play harness like everything else, and still see fresh game state in every test, so failures come from the game and not from the startup trick.

Today the class defines its own `Start(string scene, Action before)` that wraps `Play.Start`. In the callback it runs before the scene is built, it walks every non-generic type in the assembly that holds `LoadingSceneBegin` and has a `TypeInitializer`. For each one it builds a `DynamicMethod` that emits a direct `call` to that initializer and invokes it; after the loop it runs the caller's `before` delegate. The comment explains why: `Play.Start` nulls the game's statics, and on .NET 10 an initializer invoked by reflection does not run again, so IL is used to force it.

I think this is the wrong layer for the fix. Calling a `.cctor` by hand goes around the runtime's once-only guarantee. Every initializer in the assembly runs again on every test, whether or not its statics were touched, and any side effects in those initializers run twice. It also depends on one runtime's reflection behaviour, which is exactly the sort of detail that changes quietly. Resetting statics is the harness's job. If `Play.Start` leaves the game in a state the tests can't use, that should be fixed there once, not worked around in one test class. Before I rely on it I still need to check that `Play.Start` on its own gives each test a clean start, because the tests here depend on it.

So I delete the wrapper and its `System.Reflection.Emit` using, and call `Play.Start(null)` wherever the class called `Start()`. That covers `StartWithVideo` and the sign-in, task, task-row, bonus, VIP and reward-ad tests. No caller in this class passes a scene or a `before` delegate, so passing null for the scene and leaving out the callback keeps the same arguments `Play.Start` got before, minus the injected initializer loop. `Open<T>` and the rest of the file are untouched.

The main risk is a test that passed only because the forced initializers restored some static: a cached dialog registry, a default player record, or data that `AchievementData.GetAchievementLocalityData` or `GamePlayerData` read. If the harness already resets those properly, nothing changes. If it doesn't, a test will probably fail on a value left over from an earlier test, and I would fix that in the harness or in the game's lazy initialization, not bring the emit loop back. Test order matters here too, since xUnit doesn't promise one, so each test has to pass no matter what ran before it.

The existing assertions are good checks that state is fresh. `TasksAdvanceWithLevelsCardDrawsAndChestsOpened` expects `achievementPassLevel.proceedCount` to be exactly 1 after one `AddLevel`. `ATaskRowPaysAReachedTaskOnceAndRefusesOneNotReached` expects `GamePlayerData.GetLevel()` to be 1. The VIP view test expects level "1" and the "V1奖励" label. Any leftover progress from another test would break these, so they are what I'll watch when running the class on its own and as part of the full suite.